When every resource is removed from the scheduler's resource collection, the selected resource should become null and bindings listening for SelectedResource changes should be told. Right now the selection does not reliably clear in that case, so the UI can keep showing a resource that no longer exists.

In the collection-changed handler, inside the UpdateLocker block, a missing or removed selection is replaced with Resources.FirstOrDefault(). When the collection is empty, that assigns null through the SelectedResource setter. I still need to check the setter. My guess is that it does not take null cleanly, perhaps because it only accepts resources that are in the list or skips null. That would leave the old resource selected, contrary to the comment that promises null for an empty list.

I'll handle only the case where the list is empty and something is still selected. There I'll clear the backing field active directly and raise PropertyChanged for "SelectedResource". Every other case keeps going through the setter. I'm not changing the setter itself, because other callers may depend on how it behaves. If the list is empty and nothing is selected, the existing path stays as it is. The Add notification and the re-raising after Clear stay as they are.

Tests should pin down four things. Removing the last resource leaves SelectedResource null and fires exactly one PropertyChanged for it. Clearing the collection does the same. Removing the selected resource while others remain still selects the first one. Removing a resource that is not selected leaves the selection alone.